The nested function classes in this command-map file wrap every argument to the runtime helpers in an explicit object cast. That covers the getClass guard on a null owning map, the clone check before each shallow copy, and the jloToString call in ToString. The casts add nothing: every argument is already a reference type. Repeated across dozens of near-identical classes, they are noise that makes the code harder to read and review. I want the redundant casts gone in this file and in the sibling files under the same cleanup, with no change in behaviour.

Each nested class in this file, such as SketchNodeFunction and its many siblings, follows the same pattern. The constructor stores the owning map and, only when that map is null, calls ObjectImpl.getClass on it and discards the result. MemberwiseClone first calls ObjectImpl.clone on this and drops the result, then returns base.MemberwiseClone(), a shallow copy that shares the owner reference. ToString returns ObjectImpl.jloToString(this). In all three places the argument is written with an explicit (object) cast.

Those casts are pure upcasts. The map parameter is a class type and `this` is the enclosing function class, so both convert implicitly to object. The helpers probably declare object parameters, so the cast changes neither the value nor the call. The same habit appears in the related files in this cleanup: (object) around factory results, (System.Object) and (FrameAdapter)(null) in a base-constructor call, (int) on a hex literal, (long) on a count, and an (IDraftingComponent) cast on a field. The reason to act is readability. The cast is repeated three times per class over a long run of near-identical classes, and it hides the one line that actually matters in each method.

The alternative the code suggests is to fold the repeated bodies into a shared base class, since every class duplicates the same constructor guard, clone pair and ToString. I am not doing that here. Those methods carry JavaFlags and JavaThrownExceptions attributes, and the classes derive from interfaces such as com.fenvovio.jgl.UnaryFunction. Restructuring the hierarchy would be a real behavioural and metadata risk for a change meant to be cosmetic. Dropping the casts keeps each class's shape, attributes and order of calls exactly as they are.

The one edge case that matters is overload resolution. If ObjectImpl.getClass, clone or jloToString had an overload taking a more specific type, removing the cast could make the compiler bind to it. That would matter most for the null map in the constructor, where the static type of a null argument decides the overload. I still need to check ObjectImpl's signatures before relying on this. The same question applies in the other files to the base constructor receiving view and null without casts, and to BusyBodyManager.start receiving an int where (long) was written. If either method has competing overloads, those casts are load-bearing and must stay. The null-argument case is preserved only if getClass(map) still reaches the same method with a null reference, which it will if there is a single object overload.

The call ordering must not move. In every MemberwiseClone, ObjectImpl.clone(this) still runs before base.MemberwiseClone(), so an object whose clone check throws is never copied. The getClass call stays inside the `if (map == null)` branch, so a non-null map skips it entirely. The comments describing those rules stay accurate, and I leave them in place. The remaining files under this cleanup get the same treatment, and each cast there needs the same overload check before it goes.

For tests, the behaviour to pin down is unchanged behaviour. Constructing any of these function classes with a null map should still reach ObjectImpl.getClass with null and produce whatever that call produces. Constructing one with a real map should store it as owner without calling getClass. Calling MemberwiseClone should return a distinct instance whose owner is the same reference as the original's. ToString should return exactly what ObjectImpl.jloToString gives for the instance. A compile with warnings enabled should show no new ambiguity or overload changes.